The drawing and particle code is cluttered with redundant casts, such as `(float)(shadowsource.Width / 2)` or `(float)(direction / 2)` wrapped around values that C# already converts to float on its own. They make long draw calls harder to read and hint at a conversion that matters when it does not. I want them gone here and across the project, with identical rendering and behaviour.

In this file the skunk spray spawns two smoke particles whose offsets and velocities are built as `new Vector2((float)(direction / 2), ...)`. The shadow draw passes an origin of `new Vector2((float)(shadowsource.Width / 2), (float)(shadowsource.Height / 2))`. In each case the division happens first and the explicit float cast only converts the finished result. Vector2 takes floats, so an int argument converts implicitly to the same value. Dropping the cast changes nothing. Integer division still truncates the same way, because the division stays inside the expression. I am not trying to fix that truncation, and I must not add an `f` suffix that would quietly switch to float division. `direction` is probably an int, given that the nearby `(float)direction` line compiles and the bare form must compile too. If it were a double, removing the cast would fail to build, so the compiler confirms it.

The same pattern appears in other files: shadow origins, HUD text positions, background placements, and pointless `(int)(144)`-style wrappers. I am cleaning those up in the same way. I leave alone casts that truncate floats, such as `(int)(w * 0.5)`, because those change values. There is no behaviour to test. A clean build is the check, plus a visual comparison of shadows, the spray, and HUD layout if anything looks off.